The command console has no way to give the player the Rested state you get from sleeping or sitting by a fire. A test has to reach into the player's status effects by hand instead. A `rest` command should apply Rested and advance the game, so scripts can test it.

The command table maps names like "status", "aim" and "config" to lambdas over the argument array. None of them gives the player the Rested status effect. The test that checks the rune altar's multiplier gets Rested by calling `p.GetSEMan().AddStatusEffect("Rested".GetStableHashCode())` directly. Every other step in that test goes through `Step("...")`. I'll add a "rest" entry that calls `Me.GetSEMan().AddStatusEffect` with the hashed name "Rested" and resets it via the `true` argument, so repeating the command refreshes it rather than being ignored. It then calls `Step()` so the effect settles before the next assertion, and returns "rested". The command takes no arguments.

The test then swaps its direct call for `Step("rest")`. Its expected value, 1.15 × 1.5 × 1.5 × 2, should still hold once the rune altar is built. That pins the command to the same effect the game applies. I should confirm that `Step()` with no argument advances a frame the way the other commands expect.